The dialog code is hard to read because names are terse or misleading. In PinDialog the parameter is called `lp` and the entered PIN is called `txt`. The shared dialog frame on MainWindow is called `_content`, which looks like a private field but is public and static. These should be renamed to descriptive names so the overlay dialogs are easier to follow and maintain. Behaviour must stay the same.

The PinDialog Show method takes a LocalPlayer as `lp` and stores it in `_localPlayer` on the UI thread. That abbreviation tells a reader nothing. The unlock handler reads PinBox.Password into `txt`. It unlocks (sets `_result` to MsgBoxResult.Yes) only when the value is non-empty and equals `_pinPassword`. I'm renaming these to `localPlayer` and `pin`. That keeps the logic identical, including the non-empty check, so an empty password still never unlocks. Renaming the parameter needs no call-site changes unless a caller passes it by name. That is probably not the case, but worth a quick search.

The same cleanup covers MainWindow's static `_content` frame. Its underscore prefix suggests something private, yet MessageBox and AddAccountDialog reach into it to navigate and go back. I'll rename it to `DialogContent` and update every reference, including the assignment from DialogFrame in the constructor. In AddAccountDialog I'll also fold the file dialog's result variable into the if condition. A test should confirm that PIN matching still works: a matching PIN yields Yes, and an empty or wrong PIN does not.